When no slow-down or speed-up is running, the time-control plug-in still writes its own time scale and physics step on every update. That overrides the game's own changes, such as setting time scale to 0 to pause. The plug-in should leave the game's time scale alone while idle.

Right now the update path sets Time.timeScale to _target and Time.fixedDeltaTime to _defaultFixedDelta times _target on every pass, whether an effect runs or not. Once TimeControl.Restore brings _target back to 1, the plug-in keeps forcing 1. When the game itself pauses by setting the scale to 0, the next update undoes the pause. The cause is that nothing checks whether the plug-in has anything to do.

I'll guard both writes with the condition Active or Scale differing from _target. The writes then still happen while an effect runs and on the pass that finishes bringing the scale back. After that the plug-in writes nothing, and the game's own scale stands. I keep the fixedDeltaTime write inside the same guard so the physics step and the scale stay in step. The later PlayerController part of the update stays outside the guard, unchanged.

The existing test already checks that after Fast then Restore, the scale is 1 and the step is back to default. I'll extend it to set Time.timeScale to 0 after the restore, run a frame, and assert the 0 survives.